Running the full re-import from Studio (the recovery path used when a sync fails) currently drops the project's row and creates a new one. The project then gets a new id, so the project the user has open no longer matches anything and is effectively closed. The re-import should keep the project's existing id, so that the open project stays open and other projects are left untouched.

Today the project entity processor's DeleteProjectRows fetches the Project by "Id" through an IEntityOperationHandler<Project>, deletes it, and then deletes the ProjectVersion rows for that project id. When ImportAllFromStudioInCaseOfFailure clears a project before re-importing, the Project row is gone, so the import probably inserts a fresh row with a new auto-generated Id. The open-project id then points at nothing, and so does anything else keyed on that id. I could instead update the open-project id after the import. That only fixes one consumer, though, and the id would still change. The cleaner fix is to stop deleting the Project row and only delete its version. The import then has to update the existing row, matched by Guid, instead of inserting a new one. That insert-or-update behaviour lives elsewhere and still needs a look to confirm it, so that no duplicate Project with the same Guid appears.

The test should sync once and insert an unrelated second project so that ids aren't trivially 1. It then records the open project id and the sample project's id, runs the failure re-import, and asserts both values are unchanged. The existing test that checks exactly one Project per Guid guards against duplication.